When a scene is built in code, the screens for the intro cards, language picker, title screen, BIOS settings, boot-up, login, "three years later", credits and the various PSOD/BSOD scenes end up as loose root objects. They do not sit under the scene's canvas the way a scene's UI should. Only the desktop scenes land under the canvas. These screens should be built as children of the provided canvas, so they lay out, render and receive input like real scene UI. Scenes that have no screen of their own should stay as they are.

Today `Build` switches on the `DEScene` and calls a helper per scene, such as `TitleCards()`, `Login(prefab)` or `NewObject<ThreeYearsLaterController>(...)`, and then throws away what the helper produces. Only the desktop branch is given `canvas`, through `DesktopScene.Build(canvas)`. So every other screen is created at the scene root, outside the canvas hierarchy. Its UI elements then have no canvas ancestor to lay them out or raycast against. That is why these scenes behave unlike their authored counterparts.

I could thread `canvas` into each helper the way `DesktopScene.Build` does. That means touching a dozen signatures, each of which would repeat the same reparenting. Instead I keep one `Component screen` local, assign whatever each branch returns, and reparent once after the switch with `screen.transform.SetParent(canvas, false)`. Passing `false` keeps each screen's local position, size and anchors, so its RectTransforms are interpreted relative to the canvas rather than warped to hold a world pose. This relies on each helper returning the screen's root component, and `NewObject` already feeds a value into that slot. Each helper's return value still needs a look to confirm it is the root the screen's objects hang from, and not some child.

The check is `if (screen)`, using Unity's object truthiness. The desktop branch leaves `screen` null because it already parents into the canvas itself. The absent cases also leave it null: SafeModeEyePSOD only has its camera, and BlueScreen has no scene name. Those paths skip reparenting and behave exactly as before.

Putting screens under the canvas means any `CanvasGroup` on the way can now govern interactability. The code elsewhere that describes selectables should ask `IsInteractable()` rather than read `interactable`, so it reports what the player can actually press. A test should build each screen scene against a canvas and assert that the returned root's parent is that canvas with its local transform unchanged. It should also check that desktop scenes still produce their hierarchy under the canvas, and that SafeModeEyePSOD builds without anything new being parented.